The item counter method in the item card panel uses local names like oneHandSpisok1, oneHandSpisok2, oneHandCounter1 and oneHandCounter2, and the same pattern for two-handed weapons, shields and armor. "Spisok" is a transliterated word that most readers won't recognise, and the numeric suffixes don't say which list is the purchased subset and which is the full catalogue. That makes the "purchased/total" counters easy to misread or swap when someone edits them. The method's locals should have descriptive English names that make the purchased-versus-all distinction obvious, with the displayed text and behaviour left exactly as they are.

ItemsCountCheck builds four counter labels: one-handed weapons, two-handed weapons, shields and armor. For each category it calls ItemManagerAsset.Instance.GetPurchasedItemsWithType and GetAllItemsWithType with the matching ItemType. It takes the Count of each result and writes a string formatted as "{0} {1}/{2}" into the matching text field. The {0} slot is a localized label from XLocalization.Get, such as "one-handed_weapons" or "shields". The logic is fine. The problem is purely how readable the locals are.

The current names pair a transliterated noun, "Spisok", with the suffixes 1 and 2, for example shieldSpisok1 and shieldCounter2. Nothing in the names says that the "1" variables hold purchased items and the "2" variables hold everything. You only learn that by reading the method call on the right-hand side. The format string puts purchased first and total second, so a careless edit that swaps the arguments would compile and look plausible, and the counters would then show an inverted ratio.

I'll rename each pair to reflect its source. The list from GetPurchasedItemsWithType becomes <category>Purchased and the list from GetAllItemsWithType becomes <category>All. Their counts become <category>PurchasedCount and <category>AllCount. Those names mirror the method names, so the mapping is self-evident at the format call. There, purchased sits in the {1} slot and all sits in the {2} slot.

I did consider going further. The four blocks are identical apart from the ItemType, the localization key and the target text field, so a small helper taking those three would remove the repetition. I'm choosing not to do that here, because the goal is a safe, reviewable rename with zero behavioural risk. Collapsing the blocks could come separately if wanted. I'm also keeping the intermediate list variables rather than inlining .Count, so each step stays easy to inspect in a debugger.

Every renamed variable is a local inside ItemsCountCheck, so nothing outside the method can reference them. No other file needs to change. The calls to ItemManagerAsset, the ItemType values, the localization keys and the serialized text fields (_oneHandCounterText, _twoHandCounterText, _shieldCounterText, _armorCounterText) all stay as they are. That means no Unity inspector bindings are affected. There are no edge cases in behaviour, because argument order and values are preserved exactly.

For verification, any test should pin down the rendered text for each category. Given a known set of purchased and total items per type, each label should read the localized label followed by purchased/total in that order. Mostly this matters so that a future refactor cannot silently swap the numbers.